In the region editor, each of the three scroll-filling blocks reads location data with LocListHelper.ReadLocalXML into a throwaway variable `l`, then copies it into a second throwaway `objL` before handing it to the scroll. The two-letter names are meaningless and the extra step makes three nearly identical blocks harder to read. I want these blocks tidied so the intent is obvious at a glance, with no change to what the scrolls show or how they behave. This matches the same tidying being done in the permission and country-panel code.

Today each populate block for FirstScroll, SecondScroll and ThirdScroll does the same three things. It calls ReadLocalXML with the country, or the country plus firstKey, or the country plus firstKey and secondKey. It stores the result in `l`. It wraps `l.ToArray()` in a new List<object> called `objL`. Then it sets OnDropAction and passes `objL` to InputItemData, along with a callback that writes `data.ToString()` into the item's Text and the matching selected key. The `l` local is never used for anything except the copy, and `objL` says nothing about what it holds.

I'll fold the read and the copy into one expression and name the result `items`. I'm keeping the List<object> conversion. InputItemData takes it in that form, and changing the scroll's signature or dropping the copy would reach beyond this cleanup. Keeping it is also the smaller, less risky edit. The guards on Country, firstKey and secondKey stay as they are. The empty-country path still populates no scroll, as the existing comment says. The drop-action assignments and the text callbacks are untouched. The other files get the same kind of inlining of single-use locals, so this keeps the style consistent across the project.

The change is purely about naming and expression shape, so behaviour must be identical. A check worth running is to open the panel with a country set and confirm each level lists the same entries and keeps the same preselected key as before. With no country set, all three scrolls should stay empty.